The 2D brush code checks for "no face covers this pixel" by comparing `faceId` against a bare `-1` in three places: two spacing-interval lambdas and the radius-ratio calculation. This duplicates knowledge of the sentinel that belongs to the 3D brush's UV-world element type. If that sentinel changes, these checks silently break. They should use the shared null-face constant so the meaning stays in one place.

Right now each of the three sites reads a `UvWorldElement` from `uvWorldMap` and tests `uvWorldElement.faceId == -1`. A match means no face covers the pixel. In the two spacing cases the code then returns `baseInterval`. In the radius case it uses a ratio of 1 instead of `1f / Mathf.Sqrt(worldUvRatio / uvPixelArea)`. The literal works only as long as whatever fills the map writes exactly -1 for uncovered pixels, and nothing here ties the two together. I want to compare against `Brush3d.UvWorldElement.faceIdNull` so the sentinel has a single authoritative definition next to the struct itself. The alternative would be a local constant in this file, but that would still duplicate the value.

I need to confirm that `faceIdNull` exists on `Brush3d.UvWorldElement` and equals -1. If it does, behavior stays identical. It is also worth checking whether other places, such as the map's producer, still hard-code -1. One existing comment mentions -1 and may need rewording. A test should pin down that an uncovered pixel still yields `baseInterval` and a ratio of 1.